The web server's device handling misbehaves when things go wrong. A failed online check keeps retrying in a way that piles up, one offline device stops status checks for the devices after it, and AddCard reports success even when adding the card fails. All three should be fixed.

When OnlineCheck throws, its catch block sleeps 10000 ms and then calls OnlineCheck again. Each failure adds another stack frame, so a long outage can end in a stack overflow. I'll wrap the whole try/catch in a while (!Exit) loop and drop the self-call. The retry and the sleep stay, and the loop can now stop on shutdown. Separately, in the status loop, a device whose flag comes back false gets Status 0 and then hits break. That leaves every device after it unchecked. Changing it to continue means one offline unit no longer hides the rest.

AddCard has the same kind of problem in two places. The early-exit branch, after logging, returns a hard-coded true instead of bret. The outer catch logs the exception and clears Suspend, but also returns true. I'll return bret in the first case and false in the second. Callers probably treat true as success, so they still need a look. Tests should check that an exception in AddCard gives false and that an offline device doesn't stop the loop.